GetMsg in the menu code carries needless noise. Its parameter has an underscore-prefixed name that is immediately copied into a local, and the response text gets an extra ToString on a value that is already a string. Tidy it up without changing behaviour.

Right now GetMsg takes `_uri`, copies it into a local `uri` at the top of the try block, and only ever uses `uri` after that. Later it reads the body with a StreamReader and calls ToString on the result of ReadToEnd, which already returns a string. Neither step does any work. The underscore name also clashes with the usual convention that such prefixes mark fields, and the doc comment has to match the odd name.

I'll rename the parameter to `uri`, drop the local copy so WebRequest.Create uses the parameter directly, update the param tag in the XML doc comment, and remove the redundant ToString. Callers pass the argument by position, probably, so the rename shouldn't affect them, but a named-argument call would break, so I'll search for `_uri:` to be sure. The timeout, encoding, response closing and catch path stay as they are. A test isn't really needed beyond confirming the project still builds and GetMsg returns the same body text.